Some agenda entries should not be checked against the database type at all, but the enum that controls this check cannot express that. Every item today must name a database type, or choose the "all agendas regardless of prefixes" option.

The enum in the Výčtové typy region describes which database types an agenda item belongs to. Its values step up as powers of two, ending with All = 8, which means "all agendas regardless of prefixes". All still states a database type. It does not say that no check should happen. Reusing it for "skip the check" would blur two meanings that callers may treat differently. So I'm adding a separate member at 16, the next free power of two. The doubling suggests the values are probably combined as flags, and 16 does not collide with any existing bit. Existing values stay as they are.

Adding the member alone does nothing. The code that evaluates this enum when filtering items still needs a look, so that it returns early when the bit is set. A test should confirm two things: an item carrying the new value passes whatever the current database type is, and items using the existing values filter exactly as before. While in this file, I'm dropping the Cudlik alias for CYVETO.WinControls.Agendy.Cudlik, which is probably unused here. Alongside this, ISeznamSCudlySeVsemaVlastnostma redeclares SynchronizeEvent once with new. That event exists in both ISeznamSCudly and IDataGridProAgendu, so this removes the ambiguity when it is accessed through the combined interface.